A test that plays through the menus into the tutorial types out, inline, the same input sequence that the shared tutorial helper already uses to reach the point where the guides turn on. If the tutorial's timing changes, both copies must be found and edited. The test should reuse the shared steps.

The test clicks through the menus, asserts that level 1 is loaded, and then runs "wait 20", "mouse 700 360", "wait 14", "key UpArrow", "wait 16" before entering and leaving GUIboy and Locatorboy and entering BoyExit. That first stretch is exactly what TutorialToGuides runs after Start(1). I can't call TutorialToGuides here, though. Its Start(1) would reload the level and skip the menu path that this test exists to cover.

So I'm splitting the input steps out of TutorialToGuides into a public static helper, StepsToGuides. TutorialToGuides will call Start(1) and then the new helper, so its behaviour doesn't change. This test will call StepsToGuides right after the level 1 assertion and keep the rest of its sequence as it is. The assertions stay the same: level 2 must load, and the Player's audio volume must be 0.75. Those checks should confirm that the shared steps still leave the tutorial in the state the later steps expect.